After importing employees, the main employee search list does not refresh, so newly imported rows stay hidden until something else triggers an update. Separately, the Import Employees help window offers the device import sample file instead of an employee sample, which misleads users preparing an import file.

After the import loop, the code raises one change notification for "_SearchedEmployeeList". It only does this on `Space._SelectedTeachMe._SelectedCateg`, and only when both `_SelectedTeachMe` and `_SelectedCateg` are non-null. Nothing tells the top-level `Space` that its own `_SearchedEmployeeList` may have changed. Views bound to `Space` therefore keep showing stale data. When no teach-me or category is selected, no notification is raised at all. I'll call `Space.SendPropertyChanged("_SearchedEmployeeList")` unconditionally after the loop. I'll keep the guarded category notification, and it still fires once rather than per row, as the comment intends. Sending it unconditionally is cheap and covers the null-selection case. A test should check that an import with no selected category still raises the change on `Space`.

The help handler sets `window.Title` and `HelpFileToOpen` for employees, but `SampleFileName` points to "ImportDevicesSample.xls". That looks like a copy-paste slip. I'll switch it to "ImportEmployeesSample.xls". I still need to confirm that this file actually ships with the application, or the sample link will fail.